The achievement code's comments mislead readers. The sign-in method's summary does not say what counts as being signed in. The method that reports progress has no comment, so nobody can tell that progress never reaches the games service. Both should describe what the code really does.

The summary on Authenticate says it "signs the player in" and hands over every stored achievement "on success". It does not say what success means. As I read it, the player counts as signed in when the games service's local user, Social.localUser, is. I still need to check the body to confirm that this is the condition it actually tests. The summary should name it, so readers stop guessing whether "success" means a callback result or something else. The note that a silent attempt at start does not tell the player about a failure stays.

Push has no summary at all. Its body only calls Debug.Log with the id and the progress rounded to a whole percent. A reader would expect it to report to the service. I am adding a one-line summary that says the progress is only logged, because the service offers no call for it. That is more honest than renaming the method. This is documentation only, so no behaviour changes and no test needs to change. The other files that change with this still need a look so the wording stays consistent.